After the agent finishes an install request, the service state window still shows it as running. It says "Probíhá: …" with the start time and a state, because the agent keeps its last request. The window should say "Žádný požadavek se neprovádí." whenever nothing is actually in progress.

Right now the current-request label in the service state form checks only whether the queue info is null or has no CurrentRequest. The agent keeps the last request in CurrentRequest after it ends and sets CurrentState to InstallRequestProgressEnum.None. So the form formats a "Probíhá" line with operation, package name, start time, state and download sizes for work that has already finished. The fix is to treat None the same as a missing request and show the idle text. I'm changing the display condition rather than asking the agent to clear CurrentRequest. The agent side may rely on keeping the last request, so I'd need to look into that before touching it. Putting the check in the condition also skips building the string for a stale request.

The test sets up a queue whose CurrentRequest is a fresh InstallationRequest with no state set. That probably defaults CurrentState to None. The test marks the runtime Connected, calls doRefresh through reflection, and asserts that labelCurrent reads the idle text exactly.